When a stock closing (Fechamento) is imported from another installation, the company and establishment IDs are saved exactly as they came from the remote database. Local IDs differ between databases, so the imported closing and its items end up tied to the wrong company or establishment, or to ones that do not exist. The import should store the local company it is importing into and the local establishment matching the remote one, identified by its GUID, the same way the other synchronised records already do.

Right now the Fechamento sync copies `EmpresaID` and `EstabelecimentoID` straight from the payload, and every `FechamentoItem` does the same with its own `item.EmpresaID` and `item.EstabelecimentoID`. A comment there admits this differs from the other services. Those numbers are identities in the sending database and mean nothing locally, which is the root of the mismatch.

For the company I already hold the local `empresa` passed into `Sincroniza`, so `empresa.ID` is the right value. For the establishment I follow the other services: parse a GUID from the payload and call `EmpresaServico.BuscaOuCriacaoEstabelecimentoPorGuid(empresa, guid)`, assigning `estabelecimento.ID` only when something comes back. The payload has no such GUID yet, so the model needs an unmapped string property for it and the repository export has to add the establishment's GUID to the anonymous object. The export uses `EstabelecimentoGUID` while the model uses `EstabelecimentoGuid`; Newtonsoft probably matches them case-insensitively, but that needs a look. `Guid.Parse` will throw if an older exporter omits the field. Rather than resolve the items on their own, I make each `FechamentoItem` take the IDs from its parent, since an item belongs to the same company and establishment as its closing.

The test should build a payload whose `EmpresaID` and `EstabelecimentoID` are deliberately offset from the local ones, with the real establishment GUID and no items. After running `Sincroniza`, it should check that the saved closing holds the local company ID and the local establishment ID, not the offset values.